The advertise, theme, device and campaign list screens load their lists on a background thread. If that load throws, nothing records it: the spinner stops and the list stays empty, with no trace in the logs. Until the load finishes, the list is null. Typing in the search box, confirming the add/edit dialog, or pressing Delete with nothing selected can then crash or ask pointless questions. I want failed loads written to the application log. Search and dialog updates should do nothing harmlessly before the list arrives. Delete with no selection should neither prompt nor act.

Right now Init in AdvertiseListViewModel starts FillAdvertiseList through BeginInvoke on a delFillAdvertiseList delegate. It passes CallBackAdvertiseList as the callback and null as the state. The callback only clears IsBusy and never calls EndInvoke. The existing comment admits this: an exception thrown while loading is never observed. The same pattern appears in the theme, device and campaign list view models. Because it is identical in all four, the fix should be identical too.

To surface the failure, the callback has to end the asynchronous call. I will pass the delegate itself as the async state, so the callback can cast ar.AsyncState back to delFillAdvertiseList and call EndInvoke inside a try/catch. If the load threw, EndInvoke rethrows the exception there. I catch it and log it with a static ILog from RestoLogManager.GetLogger. I catch rather than rethrow because the callback runs on a worker thread. An exception escaping there would take the process down, or at best go unhandled, and either is worse than an empty list. IsBusy must still be cleared after the try/catch so the busy indicator stops in both cases. I could capture the delegate in a field instead of passing it as state. The AsyncState route keeps the callback self-contained and matches what the IAsyncResult pattern expects.

FillAdvertiseList currently assigns AdvertiseList directly from SelectAllAdvertises and then rewrites each item's MediaType to a resource display text in place. That means the UI can see the list, and raise its change notification, while the MediaType strings are still enum names. A throw partway through would also leave a half-converted list published. I will build the list in a local variable and assign AdvertiseList only after the loop. Then the list is either fully prepared or never set.

Since AdvertiseList stays null until the load completes, or for good if it fails, every consumer needs a guard. Search calls AdvertiseList.ConvertAll and would throw, so it returns early on null. The add/edit path that runs after the dialog closes adds to or replaces in the list. It will update only when DialogResult is true and the list exists. Delete currently asks the confirmation question before anything checks the selection. I will return up front when SelectedAdvertise is null, so no dialog appears and nothing is deleted. The theme, device and campaign view models get the same guards on their own list and selection properties. The device view model folds the null check into its existing early return.

One more thing to keep in mind: the callback still raises IsBusy notification twice, as the existing comment notes. I leave that untouched because it is unrelated to this fix. Whether log4net-style configuration picks up the new loggers for these types is worth a quick look, though it is probably configured globally.

Tests should pin down four behaviours. A FillAdvertiseList that throws is logged and still clears IsBusy. Search, delete and the post-dialog update are no-ops while the list is null. Delete with no selection never calls MessageService. AdvertiseList is observed only with MediaType already converted to display text.